The test classes each keep their own copy of the lookup that finds a guide entry's start time in the sample guide, and the XP tests run the same query differently. I want a single shared lookup so the copies cannot drift apart.

This test class defines a private static GuideStart(program, service, n). It runs a parameterised query against GuideFile on scheduleentries and returns the n-th starttime as a UTC DateTime. Other test classes carry the same helper. The XP tests instead build a SQL string through library.SqlCommand and convert it to local time themselves. Each copy has to be kept in step by hand, so a change to how start times are read has to be repeated in several places.

Records is already shared for parsing record lists and times, so I am putting one public GuideStart there. It gets a using for StandIns so GuideFile resolves. Here I delete the private copy and call Records.GuideStart at the call sites, and I do the same in the sibling classes. XP's wrapper keeps its local-time conversion but goes through LocalAt on the shared value. The returned values stay the same, so the existing assertions should keep passing unchanged.